The "list missed cards" option in the decks window does not match what the deck list counts as missed. It only shows cards whose status is Missed. Cards answered wrong are left out, even though the deck's missed figure includes them. Also, picking a list kind that has no cards opens an empty list window. The missed list should show every card the deck counts as missed, Missed or DoneWrong. A list with nothing in it should open no window and say "No cards to list." in the status bar.

Today FrmMdi.DecksOpen reads the deck file. For DecksListMissed it keeps only cards whose status is EnumDecksCardsStatus.Missed, and for DecksListBookmarked it keeps the bookmarked ones. Then it always calls ChildShow with a new FrmDecksList, even when the filtered array is empty. The deck list counts wrong answers as missed, so the two views disagree. A card answered wrong never reaches the review list that should catch it.

I'll widen the missed filter to Missed or DoneWrong. That follows what the deck list counts rather than adding a new list kind. After the Select Case I'll check Datas.Length. If nothing is left, I'll report "No cards to list." through UpdateMessage and exit before ChildShow. Checking after filtering covers the all, missed and bookmarked kinds the same way, so an empty deck also opens nothing. The DecksCards path returns earlier and is not affected. The doc comment on DecksOpen needs updating to say what "missed" means and what happens with no cards.

The existing test needs reworking. It should get the Mdi from My.Forms, show it, and open the missed list on a fresh deck. It should then assert that no MDI child appears and that LabStatusMessage reads the message. Then it marks one card Missed and another DoneWrong and bookmarked, and checks that both show in the list. After closing, the recount should give one right, one wrong, zero missed and two bookmarked. The bookmarked list should still show two items.